Reading the Iguana app-settings XML into the settings object is unreliable. The end-of-message character setting (the `eom_char` element) is never picked up, so whatever the file says is lost. Worse, whether a setting is read at all depends on the file's layout. When elements sit directly next to each other, with no whitespace between them, settings after the first one can be silently dropped. The goal is for every recognised setting, including `eom_char`, to be read correctly however the XML is formatted, so that connector configuration matches the file.

The settings reader walks the child elements of the config block in a loop guarded by `reader.MoveToContent() == XmlNodeType.Element`. It picks a branch by `reader.LocalName`. Most branches call `reader.ReadElementString()` and convert the text with `FormatUtil.TryParseInt` or `TryParseBool`, or keep it as a string. Then every branch calls `reader.Read()` once more. The `separator_info` and `connection_info` branches also end with that extra `reader.Read()`. `connection_info` is read by handing the reader to an `XmlSerializer`.

That extra read is the bug. `ReadElementString` already consumes the whole element, end tag included, and leaves the reader on the next node. `XmlSerializer.Deserialize` likewise consumes the element it reads. When the next node is whitespace, the extra `Read()` only skips that whitespace, which `MoveToContent` would have skipped anyway, so indented files appear to work. When the next node is the following element's start tag, the extra `Read()` steps inside that element to its text. `MoveToContent` then reports text rather than an element, and the loop ends early. Every setting after that point is lost, and the reader is left in an unexpected position for whatever code runs after the loop.

Separately, there is no branch for `eom_char`, so that element falls through to the final `else`. I still need to check what that branch does with unknown names. Either way, the end-of-message value never reaches the object. I'll add an `eom_char` branch that parses it as an int, like the other character settings such as `octal_escape_char` and `escape_escape_char`. It assigns `EomChar`. No other file changes, so `EomChar` probably already exists as a property in this class, but I'll confirm its type matches what `TryParseInt` returns.

The fix is to drop the trailing `reader.Read()` from every branch and rely on `ReadElementString` and `Deserialize` to leave the reader on the next node. The loop's `MoveToContent` already handles any whitespace or comments between elements. I considered a second route: keep the extra read and switch to `ReadStartElement`/`ReadEndElement` pairs, or set `IgnoreWhitespace` on the reader settings. The first adds noise to thirty-odd branches. The second still breaks on comments and adjacent elements. Removing the redundant advance is the smallest change that makes the loop layout-independent.

The `separator_info` branch needs care. It reads a collection and adds each item to `SeparatorInfos`. I have to check that its inner reading still ends on the node after the closing `separator_info` tag without the trailing read, and doesn't stop one node short, which would now make the outer loop see an end tag. The `else` branch for unknown elements also needs a look. If it skips with `reader.Skip()` it already behaves correctly, but if it relies on a separate `Read()` it should stay consistent with the others.

Tests should feed the same settings in two layouts, indented and fully compact with no whitespace. Both should produce identical objects, with every field populated, including ones placed after `connection_info` and `separator_info`. A test should pin down that `eom_char` is parsed to its integer value. Another should put an unknown element between known ones and confirm that neighbouring settings are still read.